The command-driven playthrough report says which labels changed, which objects were shown, hidden or moved, the log lines and the sounds played. It never says when an object's image changes sprite, so swapped icons, faces and card art go unnoticed in the transcript. The report should also print a line whenever an object's displayed sprite changes, so those visual state changes can be followed and checked.

At present `Report` keeps a tuple of visibility and `localPosition` per object in `states`. When visibility flips it prints shown or hidden. Otherwise, for a visible object whose position differs, it prints "moved to". Nothing records what an `Image` is displaying, so a sprite swap produces no output. I'll widen the tuple with a third element, the sprite name, read as `GetComponent<Image>()?.sprite?.name`. With the null-conditionals, objects without an Image, or with a null sprite, give null. I'm storing the name and not the Sprite reference, because the name is what gets printed, and a string comparison with `!=` is simple.

The sprite check stands on its own rather than joining the shown/hidden/moved else-if chain. That way an object that becomes visible with a new sprite in the same step reports both facts. Like the other checks, it only fires when the object already has an entry in `states`, so the first report doesn't flood the output. A change to null prints "sprite" followed by an empty name, which is acceptable. The declaration of `states` and the header comment need updating to match. A test should confirm that swapping an Image's sprite prints exactly one sprite line, that an unchanged sprite prints none, and that a sprite change on a hidden object still prints.